Under Mono, the bank expenses / bank credit form (FrmBancoGastos) does not behave correctly. The totals do not refresh as lines are added or removed, and the grid of expense lines does not show its columns properly. The form must show the lines and keep its totals up to date on Mono as it does on .NET.

Right now Init sets AutoGenerateColumns to False. Load then assigns bgsGastos as the DataSource of dgvGastoCompraLinea before InicializarGasto and CargarBancoGasto fill it. The totals probably depend on the grid's DataBindingComplete. Mono raises that event only when the DataSource itself is set, not on later rebinds, so CalcularTotales stops running after the first load. Mono also reads the grid columns' properties only at binding time, and at that point bgsGastos is still empty, which is probably why the columns come out wrong.

My fix has two parts. In Init I subscribe to bgsGastos.ListChanged and call CalcularTotales from it, so the totals follow the BindingSource on either runtime. I also move the DataSource assignment to after CargarBancoGasto. I am not trying to force a rebind, because ListChanged fires on every reset and item change. CalcularTotales now runs more often, so it has to stay cheap and safe to run while the list is empty. It should probably also tolerate running before the grid is bound. A test should add a gasto line through btnAgregar and then assert that the total updates and that the journal entries balance.